In GenerateCompareSummary, the local variable holding the file's lines is called spFileLines. That suggests stored-procedure files, but the method reads whatever compare log it is handed. The name should say what the variable really holds, so readers aren't misled about what input the method accepts.

GenerateCompareSummary reads the whole file named by fileSystemInfo.FullName into an array, then walks it line by line. It matches lines against equalsRegex and diffRegex and, from the first "------" line on, sends the rest to Summary. Nothing in the method is specific to stored procedures. The "sp" prefix on spFileLines is probably left over from copying a similar routine, and now it just misleads. Calling it fileLines fits the parameter it comes from.

This is a rename only. The array is built the same way and the foreach loop reads it the same way. The two places where the variable appears are its declaration and the loop header, so both change together. I'll leave the reading strategy alone, even though the comment notes the whole file is loaded up front, because changing that would mean behaviour changes this cleanup doesn't need. Existing tests on the generated summary should pass unchanged, and no new test is called for.